The import code for the operation bill refers to SelsaRo.U8.SF.UIP through the meaningless alias qwe. Sibling importers have the same problem with aliases like ufsk and zkz. The aliases should instead say which module's UIP namespace they point to, so readers can tell at a glance where FC01005 comes from.

This file currently imports SelsaRo.U8.SF.UIP as qwe. Its only visible use is building the header object as qwe.FC01005 and calling New() on it before treating it as an IBill. The name qwe says nothing about the shop-floor UIP namespace. Alongside it, the net-demand importer uses ufsk for MPS.UIP and the MO importer uses zkz for MO.UIP, so each file has its own unreadable convention. I'll rename the alias to SFUIP, matching MPSUIP and MOUIP in those files. I keep the alias rather than dropping it or writing the full namespace: the full namespace is verbose, and a bare using could collide with types of the same name elsewhere.

This is purely a rename, with no change in behavior. Every qwe. reference in the file has to switch, and the rest of the file still needs checking for any other uses. The compiler will catch any I miss, so a clean build is the real test. Existing import tests should pass unchanged.